On the frame right after a load, the screen watcher in `gamen.miru` logs nothing, but it still scans every Text and Image in the scene. It does this only to pass a "don't log" flag into each comparison. The skip should be plain at the top, with no wasted scan. What gets logged must not change.

Right now `miru` turns `yomikomi` into a local `kaku` flag and clears `yomikomi`. It then calls `FindObjectsOfType` for both Text and Image, and builds a sprite name for every Image. Each `kuraberu` call then returns at once when `kaku` is false. So on a load frame, every component is visited and nothing happens. No line is written to `hajime.kaku`, and `mae` is not touched, because the early return comes before anything in `kuraberu`.

I'll move the check to the top of `miru`: when `yomikomi` is set, clear it and return. I'll also drop the `kaku` parameter from `kuraberu`. Behaviour stays the same. The flag is still cleared exactly once, and the load frame still records no changes, since `kuraberu` never ran its body then either. `kuraberu` has only these two callers in this file. It is private to `gamen`, so no other file can call it. A test should pin two things: a frame after a load logs nothing, and the next frame logs any Text or Image whose value differs from `mae`.